The logging middleware, the Application Insights telemetry initializer, the authentication setup in startup and the location-service header filter all spell out the same header names, claim names, configuration keys and property names as scattered string literals. A typo in one place, such as "X-UiPath-Internal-AccountId" or "prt_id", would quietly break logging, telemetry or account validation, and renaming anything means hunting through several files. Each of these names should have a single shared definition, and the emitted log and telemetry properties, header reads and configuration lookups must stay exactly as they are today.

Right now the middleware fills NLog's MappedDiagnosticsLogicalContext using inline strings. It reads UserId from the "sub" claim, and it copies Module, SubModule and ErrorCode from the request headers of the same names. ProductVersion comes from configuration, and ApplicationName is fixed to "ActionCenter". The "CloudInstance" setting then picks a branch. On cloud it reads AccountId and TenantId from the X-UiPath-Internal headers, Region from the environment variable and ClusterId from configuration. Otherwise it reads TenantId from the "prt_id" claim and InstallationType from configuration. The telemetry initializer, the JWT setup and ValidateLocationServiceHeadersAttribute repeat many of these literals on their own, so nothing links them.

The fix is to move these literals into the existing Constants class, which already holds EnvironmentVariableRegionKey, and to reference them everywhere. I want one named entry per distinct meaning, not a new per-file set of strings. Header names like AccountIdHeader and TenantIdHeader, claim names like UserIdClaim and PartitionIdClaim, and config keys like CloudInstanceConfigKey are shared across files. I considered a separate static class per area, but a second home for the same strings brings back the drift I'm trying to remove. Some names serve two roles with identical text. "ProductVersion" and "ClusterId" are both the config key and the log property, and "Module", "SubModule" and "ErrorCode" are both the header and the property. Using one constant for both roles is fine as long as the texts really are equal.

The main edge case is that the outward-facing strings must not change. NLog layouts and any queries over the logs probably look up properties by name, such as "UserId", "TenantId", "Region" and "InstallationType". So each constant's value has to match the current literal exactly, and I should check the layout configuration afterwards. Application name needs care. The middleware logs "ActionCenter", but telemetry sends "UiPath.ActionCenter". They cannot share one constant, so the middleware uses ApplicationNameValue and telemetry keeps Constants.ApplicationName. Constants.ErrorCode must also not be confused with the ErrorCode type used in UnauthorizedException. That naming clash needs a look so it resolves as intended. Null behaviour stays the same, because the claim lookups still use ?.Value and the header indexers still yield empty values when a header is missing.

Other call sites have to change as well. Startup's "IDPUrl", "Authorization" and "prt_id" become constants, and the scheme moves to JwtBearerDefaults.AuthenticationScheme, whose value is "Bearer". The telemetry initializer and the header filter also switch to the constants. Anything that still uses a raw literal for these names should be found with a search so no copy is left behind.

Tests should check that the keys and values are unchanged. For the middleware, I'd build an HttpContext with a "sub" claim, a "prt_id" claim and the Module, SubModule, ErrorCode and X-UiPath-Internal headers. Then I'd run the middleware under both CloudInstance true and false and assert that the context holds the same keys and values it held before. That should cover ApplicationName still being "ActionCenter" and TenantId coming from the header on cloud and from the claim otherwise.